The disk space check in clsDisk reads free space through a direct Windows API declaration rather than through the .NET framework. I want free space read with framework facilities instead. The existing behaviour must stay as it is: -1 and the DiskSpace(-1) event when the folder is missing, and -3 when the free space can't be read.

Today the check first confirms that mDiskName exists. It then calls the private GetDiskFreeSpaceEx declaration, which is bound to the ANSI "GetDiskFreeSpaceExA" entry point with ByRef Long outputs. Only the last output, the total free bytes, lands in FreeSpace. A zero return from that call is what makes rtStr become -3. The declaration is Private, so this method is probably its only user, and the check can use the framework's drive information instead. I read TotalFreeSpace rather than AvailableFreeSpace, because the old code kept total free bytes and not the per-user figure. I resolve the folder with Path.GetFullPath first so that a relative DiskName still maps to the right drive root.

The framework route reports failure by throwing exceptions, not by returning zero. Any exception, such as a bad path, a drive that isn't ready, or a path form the drive lookup rejects (UNC paths probably included), sets result to 0 so the existing -3 branch still applies. With that in place the declaration and the unused bytLocal and bytTotal variables can go. Tests should pin down three cases: a missing folder gives -1 and raises DiskSpace(-1), an existing folder reports a non-negative free space, and an unreadable drive gives -3.